Scrolling objects wrap correctly only when their start position is at x = 0. With any other start position, the wrap limit for leftward scrolling is in the wrong place, and the object jumps to the mirror of its position around zero instead of around its start. It can then teleport far off or never wrap. Wrapping should stay centred on the start position in both directions.

Right now the limit is `(distance + startPos) * Mathf.Sign(scrollSpeed)`. For positive speed that works out to `startPos + distance`, which is correct. For negative speed it becomes `-(startPos + distance)` instead of `startPos - distance`. With startPos 10 and distance 4, a leftward object should wrap at 6 but waits until -14. The reset has the same flaw. Multiplying x by -1 mirrors around 0, so an object crossing 14 lands near -14 rather than near 6. The comment example (startPos 0, distance 4) hides the bug because both forms agree when startPos is 0.

I'll compute the limit as `startPos + distance * Mathf.Sign(scrollSpeed)` and reflect with `startPos * 2.0f - x`. That mirrors around startPos and keeps any overshoot past the limit, so motion stays continuous. It is the existing behaviour, just shifted by startPos. I'll adjust the comment to say the mirror is around startPos. A test should use a nonzero startPos with both signs of scrollSpeed. It should check that the wrap triggers just past startPos ± distance and that the new x equals 2·startPos minus the old x. It should also keep the startPos 0 case.